Several places in the tile-panel code create an empty List<GroupBox> and then overwrite it at once with the result of lst.LoadGroupBox. The same thing happens elsewhere in the code with DataTable and DataTemplate locals. Each of these builds an object that is never used. That is a needless allocation, code analysers flag it, and readers may wonder whether the empty list matters. I want each of these locals to be declared and initialised directly from the value it ends up holding. Behaviour, the group boxes shown, and report data must not change.

In this file there are four blocks that load group boxes. One handles Office365_Report with the "Favourite reports" category. One handles O365_Planner with "Favourite actions". One runs under showReportAction. The last comes after the favourite-actions clear. Each block declares a List<System.Windows.Controls.GroupBox>, gives it a new empty list, and on the next line replaces it with the return of lst.LoadGroupBox(Feature.MS_Sentinel, ...). The result then goes to gbControls.AddRange. The empty list is never read, so it only allocates and then becomes garbage.

The cause is a dead store: the initial value is overwritten before any use. The fix is to fold the two statements into one. The local is declared with its explicit type and initialised straight from LoadGroupBox. I keep the same argument lists, so the first three blocks still pass String.Empty or filteredtext, and the fourth still passes string.IsNullOrEmpty(gbName) ? String.Empty : gbName. The handler choice also stays as it is, with deleteReportHandler in the showReportAction block and btnDeleteReport_Click in the others.

I could also drop the local and call gbControls.AddRange(lst.LoadGroupBox(...)) directly, or switch to var. I'm keeping the named local with its explicit type. That keeps the change small, keeps lines readable given the long argument list, and matches how the rest of this code declares its types. Inlining would also make any future inspection of the loaded list in a debugger harder.

One edge case is worth checking. If LoadGroupBox could return null, then the old and new code act the same, because the empty list was overwritten with null either way and AddRange would throw in both. So there is no behaviour change there. Whether LoadGroupBox can in fact return null still needs a look, but that is a separate issue. The favourite-actions path clears gbControls before loading, and that order must be kept: the clear stays ahead of the new single declaration.

The same pattern shows up in other files and should get the same fix. In one place a System.Data.DataTable is created and then overwritten by GingerEx.Utilities.DataUtil.GetDataAsDataTable(GetStringCollectionData(...)). GetReportData has the same shape with a DataTable named table. A DataTemplate noReportResultTemplate is created new and then replaced with this.Resources["dtNoCompileResult"] as DataTemplate. In that last case the value can legitimately be null if the resource is missing or not a DataTemplate. That was already true before, since the new instance was discarded, so assigning directly keeps the outcome the same. The Tracer.LogExit calls still read Rows.Count from the same object as before.

For tests, I'd pin down that the tile panel gets the same group boxes for each feature and category combination. That covers favourite reports, favourite actions with the prior clear, and the filtered showReportAction path with filteredtext. For the report grids, GetReportData should return a table whose row count matches the grid contents, and the SessionID column should still get the dtNoCompileResult cell template. Nothing here adds new behaviour, so existing UI checks should pass unchanged.